The resource finder's scheduler task id is typed out as a raw string in two places: where the task is looked up and created, and where Start fetches it. These copies can silently drift apart. The id should come from one shared definition, as the download task's does.

Right now the setup code checks SystemTasks for "::RESOURCEFINDER_TASK::" and, if it is missing, adds a Task and assigns that same literal as its Id. Start then fetches _task with the literal typed a third time. If any copy differs, for example through a typo, the lookup misses, Start probably ends up with a null _task, and a duplicate task could be added on each run. The download side already uses DownloadTask.TASK_ID, though its existence check still uses a literal, and I am fixing that alongside this.

I'll reference ResourceFinderTask.TASK_ID, mirroring DownloadTask. I still need to check whether that constant exists or has to be added next to the task class. Its value must stay exactly "::RESOURCEFINDER_TASK::", because existing scheduler data may already hold tasks under that id. A test should pin that the created task's Id equals the constant, that Start finds it, and that a second setup does not add a duplicate.